Three problems in the project tree. A newly added annual report shows the wrong label, because the generated name never reaches its tree node. After the user confirms deleting an old item, it can be handled a second time. Picking a project and report to verify files does not open and select that report's file verification node. All three should behave as the user expects.

When a report is added, the code builds the name with CreateNewReportName only after the report is in its project, which is the right order. But it writes the name into reportsDataTable[0].ReportNameDesc. DrabelioReport takes DisplayName and Name from ReportEntity and updates them only when ReportEntity raises PropertyChanged for "ReportNameDesc". So the name has to be set on reportEntity, and the label then follows with no extra refresh. In the two branches where the user answers Yes and DeleteItem(oldControl) runs, I clear deleteOldControl. That flag probably triggers a later deletion of oldControl, and I still need to check the code after these branches to confirm it does.

After wpfSelectProjectAndReport returns true, the code selects SelectedReport.FileVerificationList. The report node exposes its verification child as DrabelioFileVerification, so I select that instead. Selecting a node inside collapsed branches may leave it hidden. IsExpanded is bound two-way, so setting it on the selected project and report opens the path first. A test should cover three things: a new report's tree label equals the generated name, a confirmed delete happens only once, and after the dialog the project and report are expanded with the verification node selected.